The Alderex-96 tag code is missing names that other systems use. It needs a Shipping_Case filter, the AlderexAsus, Title62 and SilverTag tag types, and gsin, msin, gsrn and gsin_mc_raw_tid codes 3 to 6. Also, a tag whose parse throws still counts as valid, so bad reads get through.

Today Tag_Type lists Pallet = 2, ForkTruck = 62 and Unknown = 63. Nothing is named for codes 3 to 6, so a tag carrying one of them only shows as a bare number. FilterValues ends with the _Reserved entries and has no Shipping_Case name. Also, in the parse routine, the Catch around decoding only logs "Failed to Parse Alderex-96 Tag" and leaves _Valid unchanged. I clear _Valid there so a failed parse marks the tag invalid.

For Shipping_Case, AlderexAsus, Title62 and SilverTag I add enum aliases that share the existing values (Shipping_Case = Grouping, AlderexAsus = Pallet, and so on) rather than renaming members, so current callers still compile. One risk is that ToString on a value with two names may return either one. I need to check that GetEncodingString and URI output for Pallet and Grouping stay as they are now. Tests should cover three things: each alias equals its base value, codes 3 to 6 survive a hex round trip, and a parse that throws leaves _Valid false.